When employees are exported, the CodeNationaliteit column comes out empty, even though the source data has a nationality (for example "0001") in each employee's data. The export should carry the nationality code through like the other personal fields, so the workbook is complete.

The werknemersXPathes map gives each output column an XPath. Every entry runs through /LProData/Werkgever/ChildServer/Werknemer/..., except CodeNationaliteit, which uses ChildServer[0]. XPath positions start at 1, so [0] never matches a node. That is probably why the column is always blank. Even a correct [1] would be wrong here: it would tie the lookup to the first ChildServer, while the sibling paths such as Geboortedatum and Geslacht match any ChildServer. The fix is to drop the predicate so the path has the same shape as the other Wns/Data entries, and not to change the index.

I still need to check how these paths are evaluated for each employee, to make sure that removing the predicate does not pick up another server's value. Because the other fields already work with this shape, I expect it to be fine.

The existing export test already checks Bedrijfnr on the employee row. A test should also assert that employee["CodeNationaliteit"] equals "0001", so the column is pinned as filled.